The VTHH voucher forms are full of small bits of needless noise. There are casts that change nothing, such as converting the rate textbox to the type it already is or casting arguments to object. There are temporary variables that hold a value only to pass or return it on the next line. In one place a value is converted back into itself. All of this makes the code harder to read and review. It should be tidied so it reads plainly, with exactly the same behaviour for amounts, printing, key generation and hashtable contents.

In this file, the exchange-rate read casts txtTyGiaTT.TextBoxNumber to NumberTextBox even though other VTHH files read .Value straight off TextBoxNumber. The print branch copies LoaiCTU into kieu_ct only to switch on it. CreateKEY declares _keyEdit as an empty string and assigns it just before returning it. The hashtable helper casts key to object and wraps the decimal conversion in an object cast, even though Hashtable.Add takes object parameters already.

None of this causes a fault. It is clutter that hides what the code does. I drop each cast or temporary and use the expression directly. I keep every conversion call, especially ConvertIFS.ToDecimal on the rate, because the comments say a blank or invalid rate still converts to a value used only while chkNgoaiTe is checked. Probably the cast was redundant because TextBoxNumber is already typed as NumberTextBox, and the compiler will confirm that. The switch cases for VT1 through VT5 stay unchanged. The null/DBNull branch of the helper still adds defaultValue. The hashtable still holds a boxed decimal, so anything reading it sees the same type.

The same cleanup applies in the sibling forms. Inline the strtyGiaTT temporaries. Drop the reassignment of VAT to its own ToDecimal, since VAT is only reassigned after it has been written to the cell. Drop ToString on soCTU_Save, which is probably already a string, and the object and byte casts on the ToBoolean and ToInt32 calls and the keybd_event calls. Everything has to build and overloads must not shift, since dropping a cast can change which overload the compiler picks. A test should check that converted amounts with and without chkNgoaiTe, the report path chosen per voucher code, and the values placed in the hashtable all stay the same.